The header and footer style-creation methods each hardcode their style name as a string literal, such as "HeaderStyleRow1". The header/footer code has to refer to the same names to apply these styles, so a typo or rename in one place silently breaks styling. Each name should be defined in one place and shared by both sides.

Right now CreateHeaderStyleRow1, CreateHeaderStyleRow2, CreateFooterStyleRow1 and CreateFooterStyleRow2 each pass a literal ("HeaderStyleRow1" and so on) to CreateNewStyle. The code that builds header and footer paragraphs probably looks these styles up by the same names. If it does, the two sides agree only by convention. A mismatch would not fail at compile time. It would just produce unstyled header or footer rows.

I'll make DocxHeaderFooter the owner of the names, as public constants HEADER_STYLE_ROW1, HEADER_STYLE_ROW2, FOOTER_STYLE_ROW1 and FOOTER_STYLE_ROW2. The style factory methods will reference those constants. I prefer this to putting the constants on the style class, because the header/footer code is the consumer that decides which style each row gets. The constant values must stay exactly equal to the current literals, so documents and templates that already rely on these style IDs keep working. I still need to check DocxHeaderFooter and switch any literal uses there to the constants. A test should create each style and assert that its ID matches the constant the header/footer code applies.